In the sender-verification panel, the local variable that holds the row with the status dot and its result label is called `estpunto`. The name is unclear and does not say what the row is. Rename it so it reads as the result row, with no change in behaviour or layout.

Inside the `VerificaMittente` class, one method builds a left-to-right `FlowLayoutPanel` that does not wrap. It adds `puntoEtich` and the label `lab` to that panel, then adds the panel to `r`. After that, when the `verdetto` has entries in `Motivi`, the method goes on to show the reasons. The panel is the line that shows the verification outcome, but its name `estpunto` is hard to read and hides that. I am renaming it `rigaesito` ("result row") so the code matches what the row does.

This is a pure local rename. The `FlowDirection`, `AutoSize` and `WrapContents` settings stay the same, the order in which children are added stays the same, and the panel still goes into `r` at the same point, so the UI is unchanged. The variable is local, so nothing outside the method refers to it. I only need to check that the new name does not clash with another local in the same scope. No new test is needed beyond confirming that the panel still renders the dot and the label together.